Several local variables and parameters in the external connector host code have misspelled names. In the repository connector session setup, the wrapped session handle is spelled "sesssionHandle". Elsewhere there are similar typos, such as "providerInstace", "refresHPeriodInHours", "previousCrawlingStated" and "checkTextbasedMathingAsFallback". These names make the code harder to read and search, and they stand out in review. I want them spelled correctly and consistently. Behaviour must not change, since these are purely local identifiers. This is a readability cleanup so that future work in these areas is not slowed by confusing names.

In the session-creation path, the result of the create-session call is wrapped with RemoteHandle.Wrap together with the connection's RemoteDomain and stored in a local named "sesssionHandle", with three s's. That local is used in three more places. It serves the GetCurrentUserData call built from the HostUserDataRequest. It is passed to the CacheableSession constructor along with cache.Generation. It also appears in the IUserDataSource type check that feeds ignoreGroupAssociation. Because the name is a method-local variable, renaming it to "sessionHandle" cannot affect callers, serialization or any public surface. It is only a spelling fix.

The only real risk with a rename like this is missing an occurrence, and the compiler would catch that immediately. It is also worth checking that no other local or field in the same scope is already called sessionHandle. A clash there would either fail to compile or, worse, shadow something. As far as I can tell, the method uses sessionResult and session but nothing named sessionHandle, so the new name is free.

I am doing the same sweep in the sibling files rather than leaving them for later. The intelligence provider loop variable becomes providerInstance. In the crawling code, the refresh-period local becomes refreshPeriodInHours, and the RestartCrawling parameter becomes previousCrawlingStarted. In the text-based matching code, checkTextBasedMathingAlways and checkTextbasedMathingAsFallback become checkTextBasedMatchingAlways and checkTextBasedMatchingAsFallback, matching the casing of the existing checkTextBasedMatchingForNewValueCreationAsFallback. The RestartCrawling parameter rename is private, so it should not affect anything outside its class. Still, any named-argument call sites inside the class would need a look.

No new tests are really needed, because the logic is untouched. The existing build and test suite passing is the check. If anything is worth pinning down, it is that session creation still caches a CacheableSession holding the wrapped handle. It is also worth confirming that the group-association decision still depends on whether the session value implements IUserDataSource.